After a prestige or a full reset, the building cards still show the unlock level and upgrade progress the structure had before. They should go back to the first unlock level, with empty progress, so the display matches the reset state.

In the two reset paths of Structure, I set unlockLevel back to 0 and push structure count, last loop date, manager and duration multiplier into their reactive properties. Neither path updates reactUnlockLevel or upgradeProgress, though. Anything bound to them keeps the old values until the next purchase changes them. So a structure that reached level 1 still shows level 1 after prestige or Reset, even though the level field is already 0.

The fix is to push unlockLevel into reactUnlockLevel and recompute upgradeProgress with GetUpgradeProgress() in both places, right after the level and count are reset. Reusing GetUpgradeProgress keeps the displayed fraction consistent with how purchases compute it. I would rather not hard-code 0. The test should run both Force_Prestige and Reset(0) after buying past the first threshold. It should check level 0 and progress 0 right after the reset, then level 0 and progress 1/first after one more purchase.